When the program is started with a mixed-case ODBC password such as /pwd=GeHeim, the password arrives lower-cased, so logins against databases with case-sensitive passwords fail. The password must be kept exactly as typed, the way "progname" and "font" already keep their case. While touching option handling, the log file location should also follow the log directory worked out during parsing. Without protdir, the log copy must still land in the temp folder. Existing option behaviour should otherwise stay as it is.

Fkt_Optionen lower-cases each argument into sl_Arg so that prefix tests like StartsWith("pwd") match regardless of case. Most branches then read their value from sl_Arg too, which is fine for keywords but wrong for a password. The "pwd" branch calls Fkt_GetArgument(sl_Arg), so sPwd always ends up lower case. The fix is to keep matching on sl_Arg and read the value from sl_NextArgument, the untouched original, as the comment says "progname" and "font" already do. I am not changing the whole matching scheme to case-insensitive comparisons, because other options rely on lowered values. I will update the comment so "pwd" appears next to "progname" and "font" as keeping its case. Logging already goes through Fkt_MaskPassword, so keeping the original case there needs nothing new.

The second spot builds sl_LogFiledir from stcG_Optionen.sProtdir and falls back to Path.GetTempPath(). I want that path to come from sl_LogDir, the local log directory set during parsing, so the target follows what parsing settled on. It still falls back to the temp folder when sl_LogDir is empty. I should check how sl_LogDir is assigned, and whether that matches the copy condition right below, which still tests stcG_Optionen.sProtdir.

The existing test runs without protdir and expects MyGAEB.log in the temp folder. I will extend it: add "/pwd=GeHeim" to the arguments and assert that sPwd equals "GeHeim" exactly. It should also still assert that the temp-folder copy exists, so the log directory change does not break the no-protdir case.